Snapshot import and delta synchronisation in the repository tools misbehave in several ways. A failed snapshot import rolls the destination back to a version taken from the source, not the destination's own last version. Snapshot info is used to move the delta start even when the delta end lies before the snapshot's source version. The invalid-dependency check during object loading looks at the wrong object id. The public delta-element query silently ignores the valid-versions list that callers pass in. Each of these should behave as its name and comments imply, so imports recover correctly and deltas are complete and accurate.

In ImportSnapshot, baseVersion is meant to be the restore point if the import fails, yet it reads source.LatestVersion. The destination is the thing being locked and modified, so rolling it back to a version number from a different provider is meaningless and could leave it inconsistent. I take dest.LatestVersion instead and make the comment say "destination". Nothing else in the method should need to change, but I still need to look at how baseVersion is used further down to confirm it is only the rollback target.

In the delta range logic, the guard compares deltaEndVersion with deltaStartVersion, which has nothing to do with the snapshot. What matters is whether the snapshot's SourceVersion falls at or below the end of the range. Otherwise the start moves past the end and an inverted range results. So the guard compares against snapshotInfo.SourceVersion. The equal case still counts as valid and gives an empty or single-version delta, which is fine.

While resolving reference members, DeleteObjectsWithInvalidDependencies is given element.RefId. The lookup that follows, though, uses the id read from the owner through GetValue(memberCode). That is the reference actually in use, and element.RefId is probably the wrong id for this member. I read refId first and pass it to both the check and the lookup, so they can't disagree. The public GetDeltaElements overload passes null in place of validVersions, which throws away the caller's filter. It should forward the list. Callers that pass null keep today's behaviour. Tests should cover these cases: a failed import restores the destination's own version; a snapshot whose SourceVersion is greater than deltaEndVersion leaves the start unchanged; an owner whose referenced object is missing is removed; and GetDeltaElements with a restricted validVersions list returns only those versions.